The stock-versus-sales report form no longer lines up with the shared helper routines the other forms use. It still picks its web client with a service-kind value instead of the integer argument used elsewhere. It also leaves trailing arguments off some select-building calls, where other forms pass them in full. The form needs to build and behave as before against the current helpers. The table list, the report query and the per-store stock and sales lookup must give the same results in direct mode and in web mode.

The form reaches the back end in three places: loading the table list, running the report query `dsCR_Estoque_Vendas`, and the per-product lookup built through `select_tabelas_padrao`. Each place branches on access mode. In direct mode it calls the local routine. Otherwise it creates a `ServiceNVRetaguardaSoapClient` and replaces it with whatever `criar_obj_web` returns. Today that factory gets `TipoWS.Retaguarda` for the table list and the lookup, and `TipoWS.Relatorios` for the report.

Other forms that change alongside this one call `criar_obj_web(0)`. The new web-mode test does too, and checks that the client goes to the address in `wc_cnWeb`. So the factory probably now takes a plain integer, and this form's enum arguments are what no longer fit. I want all three call sites to pass 0, matching the rest of the code. The Relatorios case needs one extra look. The variable is already typed as the Retaguarda SOAP client and the report method is called on it, so passing 0 should reach the same service. Still, I should confirm that `dsCR_Estoque_Vendas` is exposed on the endpoint the factory builds for 0. Otherwise the report would compile but fail at run time.

The other half is the select-building helpers. In the lookup, `tabelas_SELECT_inserirtabela` is called with three arguments, and the two `cod_produto` filters go through `tabelas_SELECT_inserirwhere` with only the product code. The date filters in the same routine already pass the full list: value 0, the date, an empty string, 0, False, and the operator. The IUD calls in the NF-e form and in the test are likewise written out in full now, which suggests these helpers probably expect every argument. I'll give the table calls a trailing 0. I'll fill the product filters with Today, "", 0, False and "=". The date is only a placeholder for an Int comparison. What matters is the "=" operator, because without it the filter would not be an equality on `cod_produto`.

I'm not redesigning the helpers. Restoring optional parameters or keeping an enum overload would mean reopening shared routines that other forms already call the new way. Making this form call them the same way is the smaller, consistent change. I'm also leaving the flow of the lookup alone. It still selects `estoque` grouped by store, and it still joins `venda_item` to `venda_cabec` with `dtvenda` bounded inclusively by `wd_inicio` and `wd_final`. The comment there says `estoque` and `venda_item` are the tables `devolver_qtd` reads, so those names must not change.

Edge cases: the "=" filter has to match exactly what the shorter call produced before. Any default inside the helper for omitted arguments should be checked against what I now pass. That matters most for the 0 and False in the middle of the list, whose meaning I should confirm before relying on it. I also need to search the rest of the project for other calls to `criar_obj_web` with a `TipoWS` value, or with no argument, as the NF-e form had. Any left behind would break the same way.

A test should run the per-product lookup in both modes for a product that has stock and sales. It should assert that both return the same `cod_loja` rows and `qtdtotal` values for `estoque` and `venda_item`, and that sales outside the date range are excluded at both bounds. A second check should call the report through the web client created with 0 and compare it with the direct result, as the existing web-mode test does for `carrega_cadastro_padrao`.